In the robot AI class, every per-weapon scoring method (laser, firecracker, tesla, tank, default, jet, doctor, engineer, terrorist, sniper, RPG and any-shoot) builds its result in a local called `temp`. That name says nothing about what the variable holds: the highest-scoring target found so far, with its score and aim position. Anyone reading or changing the targeting logic has to work that out again in each method. The local should be renamed so its purpose is obvious and consistent across all of them. Scoring and targeting behaviour must not change.

Each scoring method in `RobotManager` follows the same shape. It creates a fresh `BestScoreStruct`, loops over candidate armies (mostly opponents; allies in `EngineerScore`), computes a `sum` through raycasts and `EstimateScore`, and whenever `sum` beats the stored `bestScore` it overwrites `bestScore`, `targetArmy` and `targetPosition`. Finally it returns the struct. The local holding that struct is named `temp` in all twelve methods, from `LaserScore` through `AnyShootScore`.

The trouble is readability, not behaviour. `temp` suggests a throwaway scratch value, but this is the method's result: a running maximum that is kept and returned. Conditions such as `temp.bestScore < sum` or `sum > temp.bestScore` read as plumbing rather than "is this candidate better than the best so far". With a dozen near-copies of the pattern, one clear name used everywhere makes it easier to compare the methods and spot where they differ.

I'm choosing `best` because it matches the struct's own `bestScore` field and the type name `BestScoreStruct`, so `best.bestScore`, `best.targetArmy` and `best.targetPosition` read naturally. I considered a longer name such as `bestTarget` or `result`. `result` is generic and hides the running-max idea. `bestTarget` repeats what `targetArmy` already says. I also considered pulling the repeated compare-and-assign into a helper, but that changes structure across many methods with different position calculations, such as the offset maths in `DoctorScore` and the `TSVector` conversion in `JetScore`. That belongs in a separate, deliberate refactor, not a naming cleanup.

The rename touches every use of the local in each method: the declaration, every comparison against `bestScore`, every field assignment, and the `return`. In `JetScore` the compare-and-assign block appears twice, once inside the inner branch and once after it, and both occurrences need the new name. `DoctorScore` assigns `targetPosition` a few lines after the comparison, past the offset computation, so that later assignment has to be caught too. `RPGScore` has two parallel branches that each update the struct. All of these must be converted so no stray `temp` is left behind.

Before renaming, I need to check that `best` doesn't collide with anything in these methods. If any of them already has a local or loop variable called `best`, the compiler would reject the duplicate declaration. If `RobotManager` has a field named `best`, the new local would silently shadow it inside these methods, which is legal but confusing. I haven't confirmed either case yet. Callers are unaffected because the local never leaves its method; only the returned struct does.

Since this is meant to change no behaviour, the test should pin down that for a fixed board setup each scoring method returns the same `bestScore`, `targetArmy` and `targetPosition` as before. The ties matter most, because the strict comparisons decide which of two equal-scoring candidates is kept. It is also worth confirming that the friendly `BoxCollider` toggling around the raycasts still happens as before, since that surrounds the renamed code. In practice, a clean compile plus an AI-versus-AI round choosing the same targets gives reasonable confidence.